When reading the default git ignore rules fails, the view model should log the error and leave the edited GitIgnore text untouched. Today the failure breaks the "add default git ignore" command, so later attempts stop filling in the default rules.

AddDefaultGitIgnore uses SelectMany to run configProvider.GetDefaultGitIgnore() and feeds the result into the subscription that sets GitIgnore. If that observable errors, the error travels down the pipeline. The Subscribe call has no error handler, so the chain ends on the first failure and later invocations no longer update GitIgnore. The comment claims a failed read is only logged, and the ThrownExceptions subscription looks like it covers this. But ThrownExceptions probably only sees errors raised by the command itself, not errors in a pipeline built on top of it.

I'll handle the error per invocation inside the SelectMany. Catch logs the error and returns Observable.Empty, so GitIgnore keeps its text and the outer subscription stays alive. Wrapping the call in Observable.Defer also turns a synchronous throw from GetDefaultGitIgnore into an OnError that Catch can handle. A Retry on the outer chain would be clumsier. I'll keep the ThrownExceptions subscription and reword the comment. A test should use a provider that fails once and then succeeds. The first run should log and leave GitIgnore unchanged, and the second run should set it.